The test helper that builds a paid purchase makes every caller state the product type. The data-driven purchase test always passes non-consumable, even when the product under test may be the consumable one, so that purchase event does not match the store's catalogue. Tests should build each paid product with its right type automatically, so the fixtures cannot drift from the store's definitions.

Right now Pagado in MenuTests takes a product ID and a ProductType and wraps them in a Product inside a PurchaseEventArgs. Both callers pass ProductType.NonConsumable. The store-part test uses kProductIDNonConsumable3, so that is fine. The parameterized test that checks the PlayerPrefs key and value and UIManagerStoreScript.changed passes whatever `producto` it is given, still with NonConsumable. If one of its cases is Purchaser.kProductIDConsumable1, which is probably so, that event has the wrong type. The bug is that the caller has to know the type, and the easy answer, NonConsumable, is sometimes wrong.

I'll drop the type parameter and work it out inside Pagado. kProductIDConsumable1 maps to Consumable, and every other ID maps to NonConsumable. That keeps the call sites short, and it stops a future case from repeating the error. Adding a separate consumable helper would leave the data-driven test picking a helper per row, which is the same trap. The catch is that any consumable added to Purchaser later must be added to this check too. A summary comment will say the helper is for tests handing paid products to ProcessPurchase. The existing assertions on Complete, the stored value and the changed flag should keep passing for every product.